The quick-access (favourite) star on the Parti Föy report page does not reliably show whether the page is already bookmarked. The icon should reflect whether this specific report is in the user's quick-access list, whatever string the caller passes in.

Right now SetHizliErisim fetches the quick-access list through the MasterDetail at the bottom of the modal stack and filters it against the same _SAYFALAR argument it was called with. If that argument doesn't match the identifier the page is stored under, the lookup misses and the icon stays empty even when the page is saved. The same check is wrong in several other pages (depo pozisyonu, personel satış, plasiyer ziyaret, stok sayım and others), and each needs the same fix in its own file.

The fix I want is to compare against this page's own SAYFALAR.MOBIL_RAPOR_PartiFoy.ToString() and leave the HizliErisimGetir call as it is. The argument still goes into HizliErisimGetir, so I need to check what that method does with it. A test should confirm that the icon switches to DOLU.png when MOBIL_RAPOR_PartiFoy is in the returned list, and stays empty when it is not.